The client classes build API routes inconsistently. Some hard-code path strings such as "/task-activities", while others call endpoint helpers. Every route should come from the shared endpoint constants so each path is defined in one place and cannot drift between clients.

Right now `LessonActivityClient.CreateLessonActivity` posts to a hard-coded "/task-activities" string. A doc comment explains that the string is there because the endpoint classes have no constant for this path. The same pattern appears across the other clients: app info, assigned lessons, unread and read notifications, device registration, and the user onboarding and verification routes. Where endpoint helpers are already used, several clients wrap the result in a pointless `$"{...}"` interpolation. I want one source of truth, so I'll reference a `CareApiLessonActivityEndpoints` constant, add the `IxtaTra.Client.Constants` using, and delete the now-outdated comment.

The constants classes probably need new members whose values match the existing literals exactly, including the leading slash, because a silent path change would break requests. A test should pin each endpoint value to the old string. It should include "/task-activities", whose name differs from the lesson-activity naming.